Every time a leveled circuit is built, the caller first has to reset the shared netlist by hand, or gates left over from an earlier build end up in the next circuit. The tests do this with a reset call before each build, and forgetting it can quietly corrupt results. Building a leveled circuit should take the gates gathered so far, so the next circuit always starts from an empty netlist. Simulating a leveled circuit should also be available from the synthesis class itself, so tests can build and check circuits through a single entry point.

Right now `MkLeveledCircuit` copies `Netlist` into `pending`. It seeds `known` with the input wires and any constants that gates read, then sorts the gates into levels. It never touches `Netlist` or `OutputsOfGate`, so those keep growing across builds. The tests work around this by calling `CircuitSimulation.ResetNetlist()` before each construction. Any caller that forgets the reset gets a circuit holding unrelated gates. Those gates can read wires that never become known in the new circuit, so leveling probably misbehaves, or at best the circuit carries dead weight.

My fix is to make the build consume the netlist. `ListModule.OfSeq(Netlist)` already takes a snapshot into an immutable F# list. Clearing `Netlist` right after that snapshot leaves `pending` intact while the rest of the method runs. I can't clear at the start of the method, because that would throw away the very gates being leveled. I also clear `OutputsOfGate`. As far as I can tell it is the table that lets a gate that was already requested reuse its output wires. If it survived while `Netlist` was emptied, the next circuit could look up a shared gate there, get its wires back, and never emit the gate itself. That would leave those wires unset at simulation time. Clearing both together keeps them consistent. I'll add a sentence to the doc comment so the ownership rule is stated where callers will read it.

Keeping the explicit reset is the other option, but it depends on discipline at every call site. Tying the reset to the one step that hands the gates off removes that failure mode.

For simulation I'm putting `EvalGate` and `SimulateLeveledCircuit` here, next to the gate definitions, so the evaluator and the gate shapes stay in sync. The output order of each gate has to match the order of the wire list stored with it in the netlist. `HalfAdderGate` and `FullAdderGate` give carry then sum. `PropagateGate` gives the combined generate then the combined propagate. `BvHA` and `BvFA` ripple through the bits and append the final carry. `MultiplexerGate` takes its third argument when the selector is true. `SwitchGate` concatenates its two vectors, swapped when the selector is true. I still need to check these orders against the code that creates each gate. `SimulateLeveledCircuit` adds `False` and `True` to the environment, walks the levels in order, and zips each gate's results onto its output wires. Order inside a level doesn't matter, because a gate only reads wires from earlier levels. A wire with no value surfaces as `KeyNotFoundException`, and I'm documenting that instead of hiding it.

There are edge cases. `map2` and `addBits` assume both operand vectors have the same length. `addBits` walks the first vector and takes `rb.Head` on each step, so a shorter second vector throws. The lookup helpers `ValueListMapper` and `EnvironmentLookup` need to exist with the right semantics, and I should confirm that. If the environment passes values for the constants, they are overwritten with the correct ones.

Elsewhere, the tests drop their `ResetNetlist` calls and call `CircuitSynthesis.SimulateLeveledCircuit`. The old `CircuitSimulation` members probably become redundant, and their remaining callers need a look. The tests should pin down exhaustive input-to-output agreement for the arithmetic and bitvector operations. They should also cover two circuits built back to back with no reset, where each simulates correctly on its own, including a second circuit that asks for a gate the first one already created.